Ovals report an empty bounding rectangle. Anything that depends on an object's bounds, such as saving cropped images per object, gets nothing useful for ovals. An oval's bounds should be the axis-aligned box around the ellipse as it is drawn, including when its chord is tilted, so oval crops come out the right size.

`GetBoundingRectangle` on the oval class returns a zero rectangle at the origin, so callers like `saveCroppedImages` get no usable area for ovals. The ellipse is defined by `ovalChord`: two points and a `Width`. It is centred at the chord's midpoint, with the chord's length along the chord and `Width` across it. I can compute its axis-aligned bounds in closed form. Each half-extent is the square root of the two squared semi-axes, each weighted by cos or sin of the rotation angle.

For the angle I reuse `Oval.calculateAngle`, converted from degrees to radians, rather than computing a fresh `atan2`. That keeps the box in step with how the drawing code orients the ellipse. Since the cos term is paired with `Width / 2` in the half-width, I still need to check which axis that helper measures from. A test pins this down: a horizontal chord from (10,20) to (50,20) with `Width` 16 must give a 40×16 crop. If the angle convention were wrong, the crop would come out 16×40. A zero-length chord simply gives a degenerate box, which I accept.